Several small accessor methods in the web API client store a result in a local variable and then immediately return that variable. This adds noise without adding meaning. Tidy these methods so they return their result directly, keeping behaviour exactly the same, so the client class is shorter and easier to scan.

The methods in question are the one returning the list of virtual WAN entries, GetClientConfigFromGatewayUUid, GetClientConfigFromSiteUUid and GetVPNProfileName. Each builds a value and assigns it to a local such as wanEntries, response or profileName, then returns that local on the next line. None of these locals is used again, logged or checked, so each is a pure pass-through. I'm inlining the expression into the return and leaving the resource-string locals as they are, because they carry the URL construction and read better with a name. The direct cast to List<VirtualWANEntry> stays a hard cast, so it still throws InvalidCastException on a mismatch. The comment above it describes that and stays accurate.

Evaluation order is unchanged. The resource string is built first, then the request runs, then the cast or return happens, so no call moves or gets skipped. No callers need to change because the signatures are the same. Existing tests for these methods should still pass. If any are missing, one should confirm that GetVPNProfileName yields "cgen:" followed by the parts joined with underscores.